The add-commission dialog no longer builds against the updated encoder and UI helper libraries. The encoder now expects a list of coding-mask paths instead of a single path. The integer variable type has been replaced by a decimal type, and the async-invoke helper's token parameter has been renamed. The dialog needs to compile and behave as before.

The form analyses a coding mask by passing one file path to _encoder.AnalyzeCodingMask. It adds a card-number variable ("Ausweisnummer") typed VarDataType.Int ahead of the commission's own variables. The save button calls SafeInvokeAsync with a named argument token. After the library update, AnalyzeCodingMask takes a collection, the encoder's Int variant has probably become Dec, and the helper's parameter is now called cancellationToken. Those three call sites break. The encoding service calls PrepareCoding and AnalyzeCodingMask with collection expressions, so I do the same here and wrap the single path as [filePath]. I keep the named argument rather than switching to a positional one, so the call stays clear.

Nothing else in this form has to change: the check on result.IsSuccess, the MaxValue coming from commission.MaxCardId, and the order of the variables all stay as they are. A test should confirm that analysing one mask still fills _varDataList with the card-number entry first, typed Dec, when commission.HasCardId is set. It should also confirm that cancelling _cts still reaches SaveButtonClickAsync.